The weight-range formula editor misbehaves once rows have been removed from the formula list, or when an expression is malformed. Deleted rows still take part in the overlap check. The overlap test only compares one bound, so ranges that do not actually overlap can be reported as conflicting. A badly typed range expression throws instead of telling the user what is wrong. The next formula name can come out wrong after deletions or with non-numeric names. I want deleted rows ignored, overlap judged on both ends of the range, a clear "format error" message for bad expressions, and correct numbering of new formulas.

The overlap loop over dt_Formulas.Rows reads FM_BEGINWEIGHT and FM_ENDWEIGHT from every row, including rows already marked Deleted. Reading a field of a deleted DataRow throws, so the check can blow up or misjudge after the user removes a formula. The later validation loop already skips deleted rows, so I add the same guard here. The condition itself is only `startWeight < endBeginWeight`. That flags any existing range that ends above the new start, even one lying entirely above the new range. A real interval intersection needs both sides, so I also require `endWeight > startBeginWeight`. Strict comparisons keep touching endpoints, such as one range ending where the next begins, out of the conflict.

In the ordering validation, tempStartWeight and tempEndWeight come from decimal.Parse on substrings split at '<' (after normalising the full-width '＜') and at '≤'. Non-numeric text makes Parse throw an unhandled exception. I switch to decimal.TryParse and on failure show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, matching how the neighbouring conflict message is shown. One gap remains: if the expression has no '≤' at all, indexing Split('≤')[1] still throws before TryParse runs. I should check whether expressions here are always built with that character or whether a length check is also needed.

The new number currently comes from dt_Formulas.Compute("MAX(FM_NAME)", ""). If FM_NAME is a string column, that gives the lexical maximum ("9" beats "10"). Whether Compute takes account of deleted rows would also need checking. I replace it with a small helper that walks the non-deleted rows, int.TryParses FM_NAME and returns the largest value as a string. It returns "0" when nothing parses. The caller then gets a non-empty string where Compute might have given an empty one, so I need to confirm that the `!string.IsNullOrEmpty(number)` path handles "0" sensibly.

Tests should cover several cases. Deleting a row and then adding a range that only overlapped the deleted one should pass. A range lying wholly above an existing one should not be flagged, while a genuinely intersecting one should be. A malformed expression such as letters before '<' should show the format message. Names "9" and "10" should produce a next number based on 10.